Routine console notifications, such as items picked up, a full inventory, no power, no free slots, or an action being refused, are each pushed with a bare priority of 10. The same literal is repeated across the circuit board controller, rock pickups, resource sources, the workbench, unit vitals, the bed and the rewards panel. Nothing shows what 10 means relative to other notifications, and retuning it means editing every call site by hand. These messages should share one named low-priority level, with no change to what players see.

In the circuit board controller, removing a board first tries the player's main inventory and then the hotbar. On success it pushes a GroupMessageItemData for the item with priority 10. On failure it plays an alert clip and pushes the FullInventory text in red, also with priority 10. The call sites in the other files follow the same pattern. The magic number has no name, so a reader cannot tell that these are meant to be the lowest-importance console messages.

I'll point every one of these calls at a shared constant, Values.NotificationValue.LOW_PRIORITY, from the Evlemex.OccupyMars.Utils.Keys namespace, and add that using directive wherever it is missing. I could give each class its own private constant, but that would keep the same value scattered and out of sync. One shared name documents the intent and makes retuning a single edit. The constant probably needs to equal 10 so nothing changes in how messages are ordered or replaced. I still need to confirm that, along with whether the second argument of PushConsoleMessage really is a priority and not a duration. The name assumes it is a priority.

Every other argument stays exactly as it is, including the flags, colours, font size 16 and MType.Info. So does the surrounding logic such as the LastFullInventoryMessageTime throttling. A test should check that the constant keeps the old value and that one of these pickup paths still pushes its message with that priority. I should also search the project for any remaining PushConsoleMessage calls that still pass a literal 10.